The mask-evaluation code in the QR pattern class is hard to read because of its names. The method that scores runs of consecutive same-coloured modules is called `ImminentRating`, which says nothing about what it measures. The finder-like pattern check uses flags named `t11`, `t17` and `roop`, and the ratio check counts black modules in a misspelled `blaclmodulenum`. I want these renamed so each name says what it holds or does. Mask selection must behave exactly as it does now, with the same scores and the same chosen mask.

The scoring entry point adds up several penalty methods. One of them, `ImminentRating`, walks the grid and scores runs of same-coloured modules. Its own summary comment and the `//連続` comment at the call site both describe it as the consecutive-run rating, but "imminent" means something else. Whoever reads the sum has to open the method to learn what it measures. I will call it `ConsecutiveRating`. It is private, so the only thing that must change with it is the call in the scoring loop, and I will search the class for any other use.

The 1:1:3:1:1 check is harder to follow. It keeps three booleans. `roop` holds whether the current segment of black/white modules has matched so far. It is set true on each matching module and false on the first mismatch, and the `continue` checks read it. `t11` is set from `roop` once all five segments match, so it means "the pattern was found". `t17` is set from `roop` after the scans of the 4n modules before and after the pattern, so it means "there is a white run beside it". None of the three names says this. I will rename them `matched`, `patternFound` and `whiteBeside`.

This method repeats almost the same segment loop ten times, across the horizontal and vertical passes. That invites pulling it into a helper that takes a direction and a colour. I am not doing that here. A rename can be checked by reading, while restructuring the loops would change the control flow around `continue` and `break`, and that control flow is what decides the score. The assignment-inside-condition forms, `if (t11 = roop)` and `if (t17 = roop)`, also stay as they are, only with the new names. They both store the flag and branch on it, and the later `if (patternFound) if (whiteBeside)` checks after each row or column loop depend on that stored value. Rewriting them as separate statements is a different change.

The rename has to be complete and consistent. The horizontal and vertical passes each reset both flags at the start of every row or column. Each pass has its own before and after white-run scans, and each has its nested checks that set `score = 40` and break out. The block between the two passes, which breaks out of the outer `do` loop, reads both flags too. If one occurrence is missed, the build fails, so nothing goes wrong silently. I also need to confirm that `matched`, `patternFound` and `whiteBeside` do not already name anything else in that method or shadow a field.

`RatioRating` only needs the misspelling fixed: `blaclmodulenum` becomes `blackmodulenum` in the declaration, the increment and the return expression. The local named `score` in that method actually counts modules outside the quiet zone, and the arithmetic and worked-example comment stay unchanged. I am deliberately keeping the fix to that one misspelled name.

Since nothing should change in behaviour, a test should confirm exactly that. It should take a handful of encoded symbols across a few versions, mask each one, and check that the total mask score and the selected mask pattern are the same before and after. The rating methods are private, so the test goes through whatever public path runs the evaluation. Inputs should include at least one symbol where the 1:1:3:1:1 check actually fires, horizontally and vertically, so the renamed flags on that path are covered.